The scripted walk through the Map screen skips much of what a player can reach there. It triggers the village building's collect action by calling its controller directly instead of pressing the real button. Then it jumps straight back to the levels. I want the walk to do what a player would do. Tap Level_1's marker from the village, and check that its card shows as many stars as the level's best rank. Close the card. Watch the jump-to-map button appear and then go away once the camera returns. Tap the timed chest before it is ready. Open the AR (Zappar) and Digimarc screens. Each step should be logged so that regressions show up.

Right now the village step finds each building's call-to-action controller and calls `OnClickActionButton()` on it directly. The button the player would press plays no part. The listener wiring in the big switch does not appear to cover `CallToActionButton`. I'll confirm that, but it means pressing it would do nothing. After the collect step, a single step presses `LastLevelButton`, based on the belief that the button shows once the rail camera is far from the highest unlocked level. Nothing checks that belief.

First I wire the button. The inspector binds `CallToActionButton` to the controller on its own prefab. The prefab is copied once per building, so each copy's button has to call its own controller. I resolve `UICallToActionController` from the button's parent once, at wiring time, and add its method as the listener. A lambda that runs `GetComponentInParent` on each click would also work, like the island and Facebook cases. The direct binding matches the inspector more closely, though. With that in place, the collect step can find the child button and invoke its `onClick`. It still logs the power-up count before and after.

Next comes the level card. From the village, Level_1's marker is in view, so I send a touch down and a touch up through `MapScene.TapMarker`, with a short wait after each. I then clear the touches and poll until the `LevelCardController` reports visible and its `CloseButton` is interactable. The stars arrive 0.3 seconds apart once the card is in, so I wait 40 ticks before reading them. I count the `LevelCardStarController`s whose `MeshRenderer` is enabled and log that next to the highest rank for Level_1 from `LevelProgressSystem`. Then I press close. The scene's object list needs the Star01/Star02 entries, with their shadow and shine children, for this to find anything.

For the jump-to-map button, I wait until no popup is displaying. Then I log whether the button is active, plus how far the highest unlocked level's marker lies beyond the camera's focus. I take the focus to be 10 units ahead of the camera in z, and put that into a small helper. Then I press the button. A following step waits until it is inactive again and logs the same distance. That checks both sides of the visibility rule instead of assuming it.

The timed chest gets pressed early. I log the pending chest count from `MiscellaneousStorage`, wait three ticks, then log the panel's scale, the count again and the timer text. That shows the punch animation without a reward being granted. It relies on `PunchAnimator` being listed on `TimedChestPanel`, and on `GodRay`, in the scene's objects. After that I press `ZapparButton`, which on this device just refuses the camera. Then `DigimarcButton`. A helper reads which page is showing: the active child whose name is all upper case. It also reads the text of the `PositiveButton` under an active child, then presses either that button or the panel's `CloseButton`. If the panel is missing or inactive, the helper logs that instead of pressing anything. It does assume one upper-case page exists, and with the positive press it assumes the button was found. The final step checks that no popup remains. The Map's system list also gains `LightingController`, and its objects gain `MapSegmentTriggerDetector`.

A run should pin down several things. The collect log should show the count change through the real button. The star count should equal the rank, and close should be enabled. The jump button should be shown and then hidden, with matching distances. The early chest press should leave the waiting count unchanged, and the scale should show the punch. The Digimarc page names and button text should be logged, ending with the screen closed.